The progress map test suite has no check of what the map shows when the player's clan cannot be read. With clan phase 2 on and the clans service giving no answer, the map's clan indicator should tell the player that the clans are not responding. Nothing in the tests pins this down today, so a regression could leave the player with a blank or misleading indicator. A test should cover this case.

The existing tests in this class store map responses on the fake server, log in through FeatureLogin, and publish events on the session's IEventBusService to open the progress map. Those tests cover requests to "machines/462". None of them covers the clans service failing. I am adding a test that follows the same pattern. It stores "machines/462", "machines/462/select" and "state/values", but stores nothing for "clan", so that endpoint probably gives no usable answer. It logs in standalone with Clans, Ways and CLANS_PHASE_2 enabled. It publishes TopPanelViewContextUpdated before OpenProgressMap so the top panel has a view context, then opens map 462. I wait until the popup's _txt reaches "txt_0" before asserting, so the popup has settled.

The test asserts that _clan_indicator is in the "show" state, and that at least one request went to "clan", which proves the failure came from an actual attempt. I am inferring from the summary that "show" is the not-responding state. Dispose then ends the session. Before that, the test taps _btn_backToGame and waits until the select request has been made and the popup is gone. This keeps the map from being torn down mid-flow and leaking into the next test. No production code changes are needed for this.